The data-access classes in the SeldaVel namespace have picked up a lot of small clutter. Many methods store a result in a throwaway local and return it on the next line. Several loops end a statement with a doubled semicolon. A few methods declare locals that are never read, such as an unused DataTable, an unused parameter array and regex groups that are fetched but ignored. One comment still names an old mapping library. None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. The wanted outcome is a tidier codebase that behaves exactly as it does now.

In this class, almost every thin wrapper over Helper follows the same shape. It calls something like Helper.ExecuteNonQuery, Helper.ExecuteObject<T>, Helper.ExecuteList<T> or Helper.ExecuteTransaction, puts the result in a local named rs, then returns rs. QueryPage calls BaseQueryPageTable the same way, and GetRunSqlRequest does it with SqlBuilder.GetSqlRequest. The locals add nothing. There is no logging, no null check and no conversion between the assignment and the return, so each pair can become a single return statement. The result is the same.

The stored-procedure helpers that build IDbDataParameter arrays from par, par1 and par2 end each assignment with a stray second semicolon. That is an empty statement and harmless, but it is plainly a typo, so I'll drop it. In the par2 loop, the following line copies Size, and it stays as it is.

I'm also deliberately leaving alone the last stored-procedure overload, the one that uses both par1 and par2. It still assigns the result of Helper.ExecuteStoredProcedure to rs. I don't want to fold it before I've looked at what happens to rs before the return. It's probably output handling, and output parameters are easy to break in a cleanup. QueryPage keeps its totalCount = 0 line. The out parameter is assigned again by the call that follows, but removing the line is a separate question from this pass.

The same pattern shows up in neighbouring files, and I'll clean them together so the namespace stays consistent. SqlExe.BeginTransaction returns new MyTransaction(Factory) directly. The transaction class folds its NonQuery, QueryObject and QueryList returns, and drops a `DataTable reTable = new DataTable()` that is never used before the reader loop in two methods. ReaderToList currently creates a List<T> and then overwrites it with dr.ToList<T>(), so it can simply return that call. SqlBuilder's two GetSqlRequest overloads return the new SqlRequest directly.

In the SqlRequest parsing, the first loop fetches tagGroup but never uses it. The branch that runs when there are scope parameters and para is non-null allocates an IDbDataParameter array sized to ScopeParameters.Count and never touches it. The later loop fetches psGroup and tag2Group that it doesn't read. Removing these is pure dead-code removal, because fetching a group from Match.Groups has no side effects. I'll check the surrounding code to confirm each name is really unused in its scope before deleting it, since the same names appear in more than one loop. Finally, the comment on the ParamType.Class case names a mapping library, and I'll trim that so it only mentions DataReaderToObjectMapper.

There is nothing new to test, because behaviour must not change. The existing tests should still pass as they are. A useful regression check is that NonQuery, QueryObject, QueryList and QueryPage return the same values and totalCount before and after. A stored procedure with output parameters should still return its Size-bounded values. The build should also stop warning about the unused variables.